The tests do not yet cover saving a job's spray restrictions. Users with the Fertility access right open restrictions from the weather row of the job summary, add a note, and save the job. That note should end up stored on the session as a condition restriction. A test should drive this journey so that a regression in saving restrictions shows up.

The test class already drives the phone through job flows. The test just before this one saves a sprayer job and then queries SessionAsset joined to Session and SessionTask by task name. Nothing yet exercises the weather screen in its restrictions view. From the summary, that view opens only under the Fertility right, so I start from OpenFertilityJob. I launch SessionWeatherActivity with the extras the summary's weather row probably passes: TempUnit=F, WindUnit=mph, WindGustUnit=mph and ViewType=Restrictions. Starting the screen exactly as the row would keeps the test close to real use without tapping through the summary. Whether those units match what the row sends still needs a check against the summary code.

The flow is: type a note into etNotes, confirm with menu_check, and wait. Then I assert we are back on JobScreen, passing the transcript as the failure message so a stuck screen can be diagnosed. After that I name the task "Weather job", save, and wait. The assertion queries SessionConditionRestriction joined through scr_ssn_id to Session and its task. It requires exactly one row whose scr_notes match the typed text. That pins down both that the note was persisted and that it is linked to the right session.